When the doubling cube (videau) is in the wrong place during the start-position check, the message reads awkwardly: "de la bande" attaches only to the expected place, and the two place names run into the sentence. Players should clearly see where the cube was found on the bar strip and where it belongs. Also drop the untranslated "Photo de contrôle illisible." branch in the start check.

In the videau check, when `videau.Trouve` is true but the place differs from `placeVideau`, the text under the key "frmMatch.depart.VideauMalPlace" is "Le videau est vu en {0}, il est attendu en {1} de la bande." The phrase "de la bande" sits at the end, so the strip seems to qualify only the expected place. Place names come in as plain words, so they blend into the sentence. I'll rewrite the default text so that "sur la bande" follows the seen place and both places sit in « » quotes. The key and the argument order (`videau.Place`, then `placeVideau`) stay the same, so any existing translations still line up, though they may need the same rewording. The absent-cube message stays as it is.

In the start-control routine, an `warp.Empty()` test right after `LireWarp(_photoControleDepart)` returns a hard-coded French message that doesn't go through `Traduction.Tr`. I plan to remove it. Before I do, I need to confirm that `LireWarp` or the code that calls this routine already rejects an unreadable photo. If it doesn't, an empty Mat would reach `DetecterZonesDepartSansCompletion`. A test should pin the exact wording of the misplaced-cube message and check what happens with an unreadable control photo.